Three polyline helpers in our Rhino extensions give wrong results. Dashing a polyline returns segments with no gaps between them. The expected result for a 10-unit line with dash 2 and gap 1 is dashes at 1–3, 4–6 and 7–9, so each period starts with its gap. Intersecting two closed planar polylines that do not lie in the world XY plane returns a region that is no longer at their elevation; raised squares should intersect at their own height. Taking the part of a polyline between two points fails when the second point comes before the first.

The dashing routine divides the curve by the full period, `dashLength + gapLength`, and then walks consecutive division parameters. Each piece it gets is therefore a whole period, and the dash and the gap are never split. My fix keeps the period parameters. For every period except the last, I insert the parameter where its gap ends, which is the arc length `k * period + gapLength` resolved through `LengthParameter`. The existing loop over consecutive parameters then sees alternating gap and dash intervals. It still needs a check that the loop keeps only the dash intervals. I skip the last period parameter because nothing follows it, and if `LengthParameter` fails I leave the inserted point out rather than throw. A test on a 0–10 line with dash 2 and gap 1 should give exactly (1,3), (4,6), (7,9).

The Clipper intersection turns both polylines into `PathD` and builds the result with `ToClosedPolyline`. That probably uses only X and Y, so any plane other than world XY collapses to z = 0. I would rather not teach the path conversion about Z, because Clipper is inherently 2D. Instead I get the plane of `curve1`, map both polyline copies into `Plane.WorldXY`, clip there, and map each result path back with the inverse plane-to-plane transform. That needs a path-to-polyline conversion that also applies a transform, so I'll confirm one exists or add it. The copies keep the callers' polylines untouched. A test with two squares lifted to z = 5 should give an overlap box at z = 5.

For the sub-polyline, `Enumerable.Range(index1 + 1, index2 - index1)` throws when `index1 > index2` because the count is negative. In that case I take the range from `index2 + 1` to `index1` and reverse it, so the vertices still run from the first point toward the second.